The Windows SDK payment script no longer builds. The central game class no longer sits in a namespace of its own; it is a plain global class that other code reaches as `Game`. This script still goes through the old namespace-qualified path and the old third-party platform net-type enum for channel orders. It needs to build against the current game class and channel pay types while keeping today's behaviour. That covers event subscription, posting through translated URLs, HTTP DNS fallback, reward and buy-limit handling, and channel order callbacks. Payments on Windows depend on it.

This file reaches the game singleton as `Game.Game.Instance` and its statics as `Game.Game.PayMsg`, `Game.Game.GetServerTimeSeconds()` and `Game.Game.S2CchargeUpdateAfterDelete()`. It also carries a `using Game;` at the top. All of that assumes a namespace called `Game` that contains a class called `Game`. The game class now lives in the global namespace. Elsewhere it is already written as `Singleton<Game>.Instance` instead of `Singleton<SLGGame.Game>.Instance`, and new code calls `Game.S2CBufferInit()` and `Game.GetServerTimeSeconds()` directly. In this file the using directive no longer resolves, and every double-qualified access fails to compile.

The fix is mechanical. I drop the directive and collapse each `Game.Game.X` to `Game.X`. I could alias the namespace or add a `global::` prefix instead, but neither fits: once the class is global, a single `Game.` prefix is unambiguous and matches how the rest of the project now writes it. I keep each call site exactly where it is, so the event handlers keep their order and pairing. `init()` subscribes `updateInfo`, `SetRewardCNDSingle` and `SetRewardCNDALL`. `ThroughArgs` subscribes `buyGold` and `orderInfo` once, guarded by `isNull`. The teardown removes all five and resets `_Inited` and `isNull`. I need to keep that symmetry intact, because a missed rename on one side would fail to compile rather than leak a handler, so the build itself checks it.

The second break is in `orderInfo`. It filters incoming channel orders by comparing `info.type` against `EM_ThirdPlatformNetType.EM_ThirdPlatfrom_NetType_SP`, once as an early return and once inside the success branch. That enum is probably gone along with the old namespace layout, and the channel pay types now come from `ChannelPayType`. I switch both comparisons to `(int)ChannelPayType.OPPOPay`. I still need to confirm that this is the value the server puts in `info.type` for orders this client requests. If it is not, every order would be dropped silently at the early return and the overlay would stay closed. The `//sp` comments on the subscription lines become a little misleading, but they are harmless.

Some edge cases deserve a look. The error path in `Post` checks `Game.Instance != null` before calling `ProcessHttpdnslogNext`. After the rename it has to stay a null check on the same singleton, because this code can run during startup or shutdown. The log line in the `Global.Instance` branch calls `Game.Instance.GetTransUrl(url)` without its own null guard, as it does today. I leave that as it is and don't widen the change. The static `PayMsg` uses in `SetRewardCNDSingle`, `SetRewardCNDALL` and `SetBuyLimit` move to the single-qualified form with the same loop bounds and conditions.

Other callers across the project that still write `Game.Game` or `SLGGame.Game`, or that use the old net-type enum, will need the same treatment. I should search the whole solution for those patterns rather than trust that this file is the last one. Any file that still has `using Game;` will break the same way.

For verification, the first bar is a clean build. After that I want a check that `init()` followed by the teardown leaves no handlers attached to the five events. A second `ThroughArgs` after teardown should subscribe `buyGold` and `orderInfo` again. An order callback with the matching channel and the `OPPOPay` type and `resutl` 1 should reach the success branch. The same callback with a different type should be ignored.